The main menu has no way to reach the about/help page. It only offers view mode, display mode, sound and music. Users should be able to open the about page from the menu, shown in an in-app web view with its styling. Links inside it should stay in the app or be handed off as appropriate.

Today MenuView wires up ViewModeButton, DisplayModeButton, SoundCheckBox and MusicCheckBox, and nothing more. I'll give the menu a HelpButton. On click it finds a HelpView WebView child and renders the "about" template through HtmlProvider, using LoadHtmlFromTemplate with local HTML resources. It also hands URL loading to HtmlProvider.OnUrlLoading, then makes the view visible. I'm reusing HtmlProvider rather than writing a new loader or link policy in MenuView, so the about page and its link handling probably match whatever else already renders that template. The test scene setup also has to register a fifth button, HelpButton, and attach a WebView component to HelpView. Without that, GetChild and GameObject.Find have nothing to work with.

The test opens the menu, waits some steps, and taps Help. It then reads the newest .html file under the web view's LocalHtmlPath, which assumes the load writes a file there. It checks that the file has the About heading and references About/starabout_iphone.css. It also checks that a file:///x/HTML/http.esa URL returns false, so it is handed on. A local About/about.html URL returns true.